The login response type is misspelled as `LogingApiResult`, and that misspelling is spread through the API service and its callers. This makes the code harder to read and search. The type should be spelled `LoginApiResult` everywhere it is used, with no change to how login or the other calls behave. A few awkward local names and a redundant temporary could also be tidied.

The service's `Login` method returns `ApiResult<LogingApiResult>`, builds a default result of that type, and deserializes the server reply into the same type. It falls back to the default when the reply deserializes to null. The class itself only carries a `token` property. I rename the class to `LoginApiResult` and update the return type, the default instance and the `DeserializeObject` generic argument together, so the file still compiles. Any other code that names the old type has to change as well and still needs a look. The login dialog view model probably does. JSON mapping depends on the property name `token`, not the class name, so deserialization is unaffected.

While I'm in this file, I return the anonymous `{ status, data }` object directly instead of assigning it to a temporary first. The behaviour does not change. In the dialog view model I rename `appPath`, `arr` and `ossObjectSummary2` to clearer names; this is purely cosmetic. A test should check that a login reply with a `token` field still fills `res.data`. It should also check that an empty reply still yields the default result.